The graph control has grown a thick layer of defensive code: argument checks on axis creation and data loading, cleanup of data sets when axes or data are detached, null fallbacks for pens, fonts, titles and markers, a back-colour cache check in painting, hand-written line and polygon clipping, designer attributes, and an unused marker id. This program uses the control in one fixed way, so that code is not exercised and makes the drawing path hard to read and maintain. The control should draw straight from what callers pass in, under a plain, documented calling contract.

Today the control takes responsibility for callers that misbehave. createAxis rejects any position other than LEFT, RIGHT or BOTTOM. loadDataSet checks the array and count. detachDataSets and detachAxes clear the axis references on each data set. setMarkers turns null into an empty Markers. BuildScene filters out data sets that are no longer loaded or whose axes are gone. OnPaint compares BackColor with backColorCache on every paint. The Axis setters ignore or replace null fonts and titles, and getDouble returns NaN before the first layout.

In this program the caller always builds a graph the same way. It creates valid axes, loads data of the right size, attaches every set to both an x and a y axis, passes real fonts and a real Markers, and detaches data sets before it removes axes. So I will write that order into the detachAxes summary as the contract and drop the cleanup code. Once nothing clears d.xAxis or d.yAxis from the control side, the Axis.Owner property has no remaining use and goes too. BuildScene can copy each axis's attached list as it stands and turn every data set into a SceneItem. The Category, Description and DefaultValue attributes on DataBackgroundColor are the only reason the System.ComponentModel import is there, so both go.

The largest part is the clipping. DrawLine runs every segment through a Liang-Barsky routine against the data rectangle widened by the pen width plus two pixels, and DrawFill builds a polygon as flat doubles and clips it with Sutherland-Hodgman before calling FillPolygon. The render path already calls ResetClip after the fills and lines, so a clip region is probably set on the data area before them. I will let GDI+ do the clipping. DrawLine then collects finite pixels into runs and flushes a run whenever PixelOf fails. DrawFill closes each run down to baseY and fills it. This also removes the private Clip class and the data parameter of DrawLine. The catch is that these points now go to GDI+ as floats without being clipped first. That is fine for values in the ranges this program plots, but it is the case I most want a test for.

The other fallbacks go the same way. DrawLine no longer makes its own black pen when linePen is null. DrawMarkers takes the line colour whenever markerPen is the default pen. The grid loops stop checking for null pens. Markers.Draw drops its index guard, and the caller only calls it when marker is greater than zero. HalfSize stops clamping the scale. In the scale code I remove the clamp to 1e300, the swap of min and max, the floor on maxTicks, the 200-tick cap, and the early return with empty arrays. NiceScale then always produces at least one interval, so the empty-label check in the horizontal margin pass can go. GetElapsedTime supports only microseconds, so the switch goes and its summary says so.

OnPaint no longer looks at BackColor. I still need to check that a BackColor change still invalidates the buffer through some other path. If nothing does, the buffer could go stale after a colour change. I also want to confirm that no caller relies on getDouble returning NaN before the first paint.

A test should render a typical graph with LEFT and BOTTOM axes and cover line, fill and marker sets, including a set with non-finite points that split runs. It should check that lines and fills stay inside the data area and that the control paints without exceptions. It should also check that getDouble after a paint maps pixels back onto the drawn scale, and that GetElapsedTime with MicroSec returns the ticks divided by ten.